The pause constant used before and after every HART or serial exchange is called DELAY_200, yet it stands for 500 ms. Comments already have to warn "500 ms despite the name", and one log line uses it as register address 500. The ScanType options for the pulse-radar combo box also carry old names such as IndexUP10m and ClosedCircuitAdjustment, which no longer match what the entries do. I want both renamed so the names say what they are, across every form, with no change in timing, register addresses or which combo-box entry triggers which command.

Every write and read sequence in this form follows one pattern. It stops timer1 and pauses with serialconnect.delay_ms(DELAY_200). It sets MultiReadFlag and sends the commands, such as CMD189, CMD146, CMD140 or CMD188 over HART, or the Modbus-style buffers otherwise. Then it pauses with DELAY_200 again before it hides the progress bar. The comments already admit the mismatch: "Settling pause of DELAY_200 milliseconds, which is 500 ms despite the name". Elsewhere the same constant is passed to readByteArrayGenerate as the register address of the level, empty-height, percentage and current block, and the log text there says 500. So the value is 500, and only the name is wrong.

The fix is a rename, not a new value. I could drop the constant and write 500 in each place. But then the pause value and the register address would become two unrelated magic numbers, and each call site would have to be changed again if the pause ever needs tuning. Keeping one named constant called DELAY_500 makes the name truthful and keeps the one-place edit. Its declaration must be renamed with the value left at 500. If the value moved, the register read would quietly point at a different address. The literal pauses such as delay_ms(100) in the progress loop and delay_ms(300) after a read-back are separate and stay as they are.

The ScanType enum has the same problem. Its members are IndexUP10m, IndexUP30m, ClosedCircuitThreshold, ClosedCircuitAdjustment and Close, but the comments beside them describe new false echo, modify false echo, threshold change, display range and default display. I am renaming them NewFalseEcho, ModifyFalseEcho, Threshold, DisplayRange and DisplayDefault. The order must not change. The code uses (int)ScanType.X both as an index into comboBox_axisposition_value.Items for the text comparisons and as the case label in the switch on SelectedIndex. Reordering would silently tie the wrong branch to the wrong entry, for example sending CMD140 when the user picked a false-echo option.

In this form I update every comparison branch and every switch case. The switch cases' Chinese comments are changed to the same wording as the enum comments, so the case labels no longer say 扫描首位10m or 关闭区域. The branch-body comments such as 上扫描10m are not part of this rename. The textbox enabling stays the same per case: x1 only for the new-false-echo entry, x1, x2 and y1 for modify, y1 for threshold, x1 and x2 for the display range, and nothing for the default entry. The FloatInput_ValueCheck_Function guards stay attached to the same branches.

The other forms use DELAY_200 in the same stop-timer, pause and flag pattern, and they all have to switch to the new name, or the build breaks once the declaration is renamed. That includes the comment that called the address "DELAY_200". Some nearby comments still describe the pause as 200 ms, such as the one about waiting after stopping the timer. Those still need a look so they don't contradict the new name. Other references to ScanType may exist in files I haven't touched yet, and a full build will find them.

Since nothing should change in behaviour, a test should pin down that the constant still equals 500. It should check that readByteArrayGenerate is still built with address 500 and count 8. For each combo-box index from 0 to 4, it should check that the same command path runs and the same textboxes are enabled as before. It should also check that each ScanType member still has the integer value it had before the rename.